The dropdown on the wizard's format page, where the user picks MBOX, Outlook Data File, EML, IMAP Server and the rest, is called `sourceCombo`, and its caption is `sourceLabel`. Everything else about that choice uses "format": the change handler, the stored index, the page's tests. The inputs are probably the MBOX files gathered earlier, so "source" misleads anyone reading or testing the wizard about what this control chooses. The control and its caption should be named for the format choice they hold. Nothing the user sees or does should change.

Today the format page fills a combo box called `sourceCombo` in two ways. In the relay case it holds three entries: MBOX, Outlook Data File and Exchange Server. Otherwise it holds a long list that runs from MBOX through IMAP Server. It then selects index 0. Depending on `resultCondition` and `isOdc`, it removes a block of entries at index 19 (seven removals) or at index 13 (thirteen removals). The reset path also sets `sourceCombo.SelectedIndex` to 0 next to `formatIndex = 0`. The selection handler is `OnFormatComboChanged`, and it copies the combo's `SelectedIndex` into `formatIndex`. So the code already treats this value as "the format" everywhere except in the control's own name.

That mismatch is the whole problem. The files being converted sit in `srcMboxFiles`, so "source" most likely means the input files, and the dropdown most likely picks what they become. A reader who sees `sourceCombo` next to `formatIndex` and `OnFormatComboChanged` has to stop and work out whether these are two different things. I'll rename the combo to `formatCombo` and its caption to `formatLabel` so one name runs through the handler, the field and the control.

This should be a pure rename. Every list entry, the order the entries are added in, the `RemoveAt(19)` and `RemoveAt(13)` counts, and each reset to index 0 stay exactly as they are. Only the receiver changes. The designer setup for the label keeps its anchor, font, location (4, 51), size, `TabIndex` 114 and text lookup. Its `Name` property comes from a string-table lookup, and I won't touch that entry. I'm not adding a forwarding property under the old name either. It would keep both names alive, and the point is to have one.

The rename touches more than this file. The designer file declares and creates both controls and adds them to `uiPanel.Controls`. The page-navigation code reads `SelectedIndex`, falls back to 0 when it is negative, and otherwise calls `OnFormatComboChanged` with the combo as sender. All of these need the new names. The compiler will catch any C# reference I miss. It may also be worth searching resources and the event wiring for the literal text "sourceCombo", in case something binds to it as a string.

The tests are the part the compiler won't catch. They find controls by field name through `w.Get<ComboBox>("sourceCombo")`, so a stale string compiles fine and only fails when the lookup runs. The start, convert, IMAP, Exchange, format-page and profile tests all use that literal, and every one has to change to "formatCombo". I'll also search the test tree for any `Get<Label>("sourceLabel")`.

The existing tests are already the right check, as long as they run against the new name. The start test should still find index 0 selected once `uiPanel` is visible. The format-page test should still show each format's controls and propose its output. The profile tests should still select index 17 and see the handler fill `DestinationTextBox` with the profile's local folders. If those pass unchanged apart from the name, the lists and the index-based removals have kept their order and every index-driven branch still lands where it did.